Re-importing an order report currently corrupts order statuses in two ways. If a row's status cell is blank, the order is reset to "yeni" even when it had already shipped, just because the file has a status column. A status such as "Teslim Edilemedi" or "Undelivered" is read as delivered, although the parcel is still with the carrier. A blank status should leave the existing status untouched, and the import should count that row as unchanged. Failed-delivery statuses should map to "kargoya_verildi". Otherwise, routine re-imports quietly rewrite order history.

In `SiparisIceAktar`, when a row matches an existing order, the patch sets `durum` whenever the mapped status differs from the stored one and `esle.ContainsKey("durum")`. That check only asks whether the file has a status column. A blank cell goes through `DurumEslestir`, which returns "yeni" for empty text, so a shipped order gets pushed back to "yeni". The guard needs to depend on the row, not on the header. The code already has `mevcut`, which is probably the row's raw status value and null when the cell is empty. Gating on `mevcut != null` keeps the "yeni" default for new orders and stops it from overwriting a real status on existing ones. I'll update the comment to match.

The second problem is the order of checks in `DurumEslestir`. The normalised "teslimedilemedi" contains "teslimedil", and "undelivered" contains "deliver", so both reach the delivered branch. The fix is a check that runs just before that branch. It returns "kargoya_verildi" for "teslimedileme", and for text with "deliver" together with "undeliver", "not" or "fail". Cancellation and return still come first, so "iptal" or "iade" wins even if failure wording also appears. Matching on "not" is loose, but it only counts alongside "deliver", which keeps false hits unlikely.

Edge cases: a row with a blank status but changed price or buyer should still patch those fields, because the `ek` loop is independent of the status guard. A row with a blank status and nothing else changed should count as `Ayni`, not `Guncel`. A new order with a blank status still becomes "yeni".

In the test, I'll add a row for order 1002 with an empty status and the same data as before, next to the delivered 1001 and the new 1004. The counts should become one new, one updated, one unchanged, none skipped, and s2 should still read "kargoya_verildi". I'll also assert that "Teslim Edilemedi" and "Undelivered" both map to "kargoya_verildi". The existing stock assertions should not change, since 1002 keeps its quantities.